Two helpers in the IxriZa utility code take detours for simple results. The replace-at-first-occurrence helper stores its result in a temporary before returning it. The empty-folder check negates a not-equal comparison. Both should read directly while returning exactly what they return today.

The replace helper finds the index of `find`, returns an empty string when it is -1, and otherwise builds the new string with Remove followed by Insert at the same place. It then assigns that to a local `result` and returns it. The folder check, when `folderName` exists, puts `Directory.GetFiles(folderName)` into `fileList` and returns `!(fileList.Length != 0)`. That is a double negative for "length is zero." Neither local is used again, so each adds a step without adding meaning.

I'm returning the Remove/Insert expression directly and writing the check as `Directory.GetFiles(folderName).Length == 0`. The existing comments stay, since they still explain why. I'm not switching to Enumerable.Any, because that would change how files are enumerated, which goes beyond a readability cleanup. Behaviour does not change: the -1 case still yields empty, a missing folder still returns false, and exceptions surface as before. A test should pin down that an empty folder gives true, a folder with a file gives false, and a replacement of a different length than the found text lands at the right index.